The business logic for the EinkaufsMonitor is being moved out of the app into its own library, with namespaces reorganised under EinkaufsMonitorBL and the shared SolmeRo.CommonBL. Once that move lands, the view model that captures receipts no longer builds. It still points at the old EinkaufsMonitor.BL and SolmeRo.Common interface and helper namespaces. It also archives a receipt to KWP the old way, without the settings the archiving code now expects. The screen should compile again and keep archiving as before.

At present this view model imports types, interfaces and KWP data, workflow and settings classes from EinkaufsMonitor.BL.*. It takes service interfaces and helpers from SolmeRo.Common.Interfaces and SolmeRo.Common.Misc. After a receipt is saved with _belegDbService.SaveBelegToDB(beleg, true), it calls KwpArchivDb.MoveToKwpArchivDb(_kwpDataService, beleg, null). The library split puts the interfaces under EinkaufsMonitorBL.Services and SolmeRo.CommonBL.Services, and the helpers under SolmeRo.CommonBL.Helper. The sibling view models already show this pattern. KwpBestellungHelper now takes _settingsService alongside _kwpDataService, because the library code can probably no longer reach app-wide settings on its own.

I update the usings the same way the other view models do, and add EinkaufsMonitorBL.Data.HT, which this file probably now needs for a type that lives there. SolmeRo.Common and SolmeRo.Common.Views stay as they are. For the archive call I pass _settingsService through as the new second argument. I do not keep a compatibility overload in the library, because the point of the split is that its code receives its dependencies explicitly. The class should already hold _settingsService; I still need to check that it is assigned in the constructor.

Other callers of MoveToKwpArchivDb have to be checked and given the settings service too. Behaviour should not change. A test should archive a saved receipt and confirm it lands in the KWP archive exactly as it did before, using the settings that were supplied. It should also confirm that the checkboxes still get marked as processed afterwards.